Comment threads on articles and products need to show, in Persian, when each comment was posted. Recent comments should read as how long ago they were posted, and older ones should read as a Persian calendar date. Today there is no shared way to format this.

HelperStatic holds small string helpers such as the truncation one, so a static formatter for comment times belongs there. The comment services for content, product and group product probably all build thread HTML from the DateTime on Comments, which is a DateTimeOffset. I'm making it one helper so the three services format times the same way. I compare against DateTimeOffset.UtcNow so the offset of the stored value does not matter. The buckets run in order: under a minute gives "لحظاتی پیش", then whole minutes under an hour, whole hours under a day, and whole days under 30. Each count is truncated with an int cast. At 30 days and beyond it switches to a PersianCalendar date in year/month/day form, with the month and day padded to two digits.

There are two edge cases. PersianCalendar is fed dateTime.DateTime, which is the stored clock time and not converted to local time, so a date near midnight could fall on a different day. A future time gives a negative span and reads as "لحظاتی پیش". The thread-rendering services still need a look, to make sure they call this helper. A test should pin down the boundaries: a comment two hours old reads "2 ساعت پیش", and one from 40 days ago gives a zero-padded Persian date.